When a file's timestamp has precision finer than a millisecond, which is common on real file systems, the timestamp dialog does not show a clean whole second in its time picker. Saving then keeps that hidden fraction. The result should be exactly the shown second plus the entered milliseconds.

The dialog splits each stored time in two. The picker is meant to hold whole seconds and the spin box the 0–999 millisecond part. Today the picker value is made with AddMilliseconds(-Millisecond), which clears only the millisecond field. Any ticks below a millisecond, such as the 100 ns units many file systems keep, stay in dtpCreateFileTime and dtpTimeStamp. The picker is then not on a whole second. Saving probably rebuilds the time as picker value plus spin-box milliseconds, so the leftover ticks end up in the written timestamp.

I will subtract Ticks Mod TimeSpan.TicksPerSecond instead. That removes the milliseconds and everything below them in one step. Because it works on the existing DateTime, its Kind is kept, which building a new DateTime from its fields would not guarantee. The spin boxes still take Millisecond, which stays in range.

A test should give a file a write time with extra sub-millisecond ticks. It should check that the picker shows the exact second and the spin box shows 123. After entering 250, the written time should be exactly that second plus 250 ms. Those checks run inside the dialog step, so the modal test helper must report a step's exception when it is disposed instead of losing it.